The 1-bit mask bitmap class in the imaging code exposes its row and bit helpers under single-letter names: c, f, e, i and h. Every renderer that fills or carries the bilevel mask calls these, and at those call sites it is impossible to tell whether a call reads a row, sets one bit, or writes a range. Readers have to keep jumping back to the class. The helpers should have descriptive names so the mask-handling code reads clearly. Behaviour must not change.

The class stores packed bits, MSB-first, with a stride per row. c(y) returns the pointer bits + y * stride. f(row, x) ORs in 0x80 >> (x & 7) at byte x >> 3. e writes one bit to true or false. i sets every bit in the range x0 inclusive to x1 exclusive, and h writes a value over that same range. The indexer uses c. The bodies are correct. The only problem is that names like c, f and e say nothing, especially next to an unrelated source.c(x, y) colour lookup in the same renderer. I'll rename them to GetRow, SetBit, WriteBit, SetBits and WriteBits, so the pair "Set" versus "Write" separates always-set from write-a-value. I considered merging SetBit into WriteBit with a default argument. I'm keeping them separate because SetBit is the hot path in the per-pixel loops and the distinction matches the existing call sites.

Since the members are internal, every caller in the assembly has to be updated. That means the scanline fill, the anti-aliased subsample path, the shading or pattern brush loops, and the Paint local function. Comments that mention "f" or "e" marks also need rewording. The other renderer's source.c colour accessor should get a clearer name in the same pass to avoid confusion. Other callers probably exist beyond the ones I'm touching, so I'll let the compiler find them. Existing rendering tests with bilevel masks should give byte-identical output. A small unit test should pin down MSB-first bit order, the exclusive upper bound of the range writers, and clearing bits with value false.